Opening the app from a registration link or from a notification currently stops at the PIN screen before anything else happens. Users want these entry points to go straight to the registration result or the notification page. Invalid links should still report "Incorrect registration method". Separately, the notification page should move on only when the server actually takes the user's answer. If a notification has already been rejected and is reopened, signing it must not look like it succeeded.

Right now every test that follows a juralogin link (the evil.example redirect case, the authvendor registration, the unknown-method link) or starts the app with a notification challenge has to call phone.EnterPin(Phone.Pin) before it can wait for the prompt or the "Maintenance" text. The app gates these flows on the PIN. Once that gate goes, those EnterPin calls would eat input meant for the next step, so they go from every such test. InvalidLinkIsReportedAfterLogin should be renamed, since no login happens first any more. The PIN path still needs coverage, so I plan to extend the startup test to enter a wrong PIN first. It should expect "Wrong PIN. Please, try again. 8" and then reach RegistrationPage with the right one. I also plan to check that going back after deleting the last token shows "No licenses found".

For the notification flow I want a test that pins down when the page advances. It registers a fresh user, rita, which means adding "rita:100018" to the test server's user list, and then creates a GENERAL_NOTIFICATION. Rejecting it must leave the server reporting "denied". Reopening the same challenge and tapping sign must not silently pass. After the prompt, answering OK should still show "body: Maintenance", so the user probably stays with the notification rather than being moved on as if the answer counted. The check belongs on the server's response, not on the tap itself.